The loading screen built for the test scenes has no map image atlases, so when a test loads a map the loading view cannot find a picture for it. The fixture should offer images for the maps the tests use, so the loading path is exercised as it is in the game.

Right now the scene builder for the loading view adds a LoadingView and hands it an empty UIAtlas array for mapImageAtlases. The MapImage sprite holder and the map name labels are wired up, but the view has nothing to search. Any test that goes through the loading screen for a real map therefore either skips the image lookup or fails on it, depending on how LoadingView handles a miss. That still needs a look.

I'll add a UIAtlas component to the same view object and fill its spriteList with plain UIAtlas.Sprite entries named map1 and map16. Those are probably the maps the tests load, which I should confirm. Then I'll pass that atlas as the single element of mapImageAtlases. A separate atlas GameObject would add hierarchy for no benefit, since only the sprite names matter here. A test should pin that loading one of these maps puts its sprite name on MapImage. It should also check what LoadingView does with a map name that is not in the atlas.